When a reward animation plays from the main menu, for example on opening a die for its rewards, the HUD has no top bar of counter icons for the rewards to fly to. Those icons are coins, gems, lives, xp and dice. The flight has no target, so the dice opening flow cannot be played through or tested. The main-menu HUD needs that top bar with its icon targets in place.

Today AddMainMenuStore only makes sure the canvas has a "Level" child and leaves the hud untouched. The reward code probably reaches the HudController's topHud and walks named paths below it to find each counter's icon, for example "CoinsPanel/Panel/CoinsCircle/IconParent/Icon". With nothing there, those lookups come back null. The new dice panels and rewards prefabs being registered elsewhere will run into this. I add a "TopHUD" child, move it to first sibling so it sits behind the rest, and assign it to the HudController's topHud. Then I build each icon path segment by segment, reusing a segment if Find already returns it. That way shared prefixes like LivesPanel/Panel/LivesCircle/IconParent are made only once.

The whole block runs only when TopHUD is missing, so running the setup again does not duplicate it. This relies on the hud carrying a HudController, which I should confirm. A test should open a hero die after its timer runs out and claim it without errors.